The main window's test suite has gaps in three behaviours users rely on. Nothing checks that the refresh button re-reads the NAS list files from disk after they change. Nothing covers the WM_COPYDATA message another process sends with a NAS address, which should open the credentials dialog pre-filled with that address, and reuse one dialog when a second address arrives. Nothing checks that the credentials dialog refuses bad or unregistrable input with the right message and leaves the saved list unchanged. Tests for all three are wanted so regressions show up before release.

The existing tests drive Form_main through the Window helper and a NasStub that fakes NAS devices on loopback addresses. They read the grid with CheckedRows and read the stored list through Window.ListAll. They cover opening the credentials dialog and registering a device. They do not cover refresh, the inter-process WM_COPYDATA path, or the many ways form_credentials can say no. I am adding tests for these three paths only. The product code stays as it is.

For refresh, the honest check is to change the files behind the window and press the button. I start from a list that shows five rows. Then I copy the built data file NASInfoList.xml over both NASInfoListAll.xml and NASInfoList.xml in Application.StartupPath, and click button_refresh on the UI thread. The grid should then hold exactly the two rows from that file, in order. Replacing both files matters, because I don't want the result to depend on which file refresh actually reads. Calling the refresh handler directly would skip the button wiring, so I use PerformClick instead.

For WM_COPYDATA, I can't easily get a real second process into the test, so I build the message myself. The address goes into unmanaged memory as an ANSI string. A Form_main.COPYDATASTRUCT wraps it, with cbData set to the string length plus one for the terminator. The struct is marshalled into an HGLOBAL. Message.Create then targets the form handle with Form_main.WM_COPYDATA and an arbitrary wParam. WndProc is protected, so I invoke it through window.Call, posted to the UI thread so the test thread does not block on a dialog it has to wait for. The first address should open form_credentials with textBox_ip filled in and textBox_port left empty. A second message should update the same dialog, and exactly one form_credentials should be open afterwards. The text update may arrive late, so I poll with Window.Wait and don't read it once. I leak the small allocations, which is acceptable in a test.

The refusal test is the largest. First I call button_add_Click with the empty IP field and expect Global.errorIPFormat. Then I type 127.0.0.12 and click button_add to reach the dialog. Inside the dialog I go through a table of inputs, each paired with the message it should produce: a missing IP, a truncated IP, a missing port, port 65536, a missing user, a wrong password, an unreachable host, a device whose stub needs a service port, and a device whose firmware is unsupported. The addresses and passwords have to match what NasStub serves, and I still need to confirm 127.0.0.22, 127.0.0.31 and 127.0.0.99 behave as I expect there. Submit is probably an existing helper in this class. I should check that it fills the four fields and clicks OK.

Next come the interactive refusals. When the device already exists, answering No to Global.NASExist must stop the save. Answering Yes and then Cancel to Global.bISCSIService must stop it too. After all of this, Window.ListAll must equal the snapshot I took at the start, and the dialog must still be open. That pins down two things: a refused registration never writes anything, and it never closes the dialog.

Two additions support this. I need System.Runtime.InteropServices for Marshal. Form_main must expose COPYDATASTRUCT and WM_COPYDATA with enough visibility for the test assembly, and I still need to check that.